The tab navigation code has small readability problems. Loops over the ExternalWebView tabs copy the loop variable into a second local for no reason. The ProfileView branch names its found tab `dash`, which suggests a dashboard. This tidy-up should make the code read clearly without changing how tabs are selected or popped to root.

In the navigation class, two places iterate over the tabs whose root page is an ExternalWebView. One matches on `newPage.Title` and the other on `Labels.Shop`. Both write `foreach (var stack in externalWeb)` and then immediately `var web = stack;`. The copy adds nothing, since C# foreach variables are already fresh per iteration, and nothing captures it. I'll name the loop variable `web` directly and drop the extra local. The ProfileView branch finds its tab into a variable called `dash`. This looks like it was copied from another branch, and it misleads readers, so I'll rename it `profile`.

This is purely a rename. Control flow, the title comparisons, `PopToRootAsync` and the `CurrentPage` assignments stay as they are. I'm deliberately not touching the `FirstOrDefault` null case in the profile branch, because behaviour changes belong elsewhere. The related cleanup in the tabbed base page, which fixes the `NavigationBarViewPeoperty` misspelling and removes the unused `name` local, still needs a search for callers of the old property name. No new test is needed. The existing navigation behaviour should simply keep passing.